In the obstacle spawner, the variable that decides whether a car, a barrier or a coin spawns is called `obstacleCount`. It holds a kind of spawn, not a count, and that misleads anyone who reads or changes the spawn logic. It should get a name that says what it holds, with behaviour left exactly as it is.

The spawner draws a value with `UnityEngine.Random.Range(1, 4)`, so it gets 1, 2 or 3, and stores it in a float named `obstacleCount`. It then branches on it. Values 1 and 2 both place obstacles, and 2 picks from `Obstacles`. Value 3 places a coin from `Coins`. The value never counts anything, so the name invites wrong edits, such as treating it as how many obstacles to spawn. I'll rename it `spawnKind` wherever it is used: the declaration and the three comparisons. I'll leave its float type, the range and the existing comments alone, so the odds stay at two in three for obstacles.

A similar misleading name exists in the spectator script. Its coroutine is called `MainCharacterAnimation` but it cycles the spectators' states, so I'll rename it `AnimationCycle` together with its `StartCoroutine` call. It is probably worth searching for other references to either name. A test should only confirm that the branch chosen for each drawn value is unchanged.